The Instances page's code is harder to follow than it needs to be because several names mislead. `isTestingId` and `isReconnectingId` read like booleans but are sets of instance ids. `newlyAddedId` also marks rows that were just edited, not only new ones. `OpenTestAsync` opens nothing; it runs the connectivity test. A few event callbacks also wrap method groups in delegate constructors they don't need, and one save path copies the certificate path through an extra variable. I'd like these tidied so the names match what they do, with no change in page behaviour.

Today the component tracks per-row busy state in two `HashSet<Guid>` fields. The Test button adds to `isTestingId` and the Reconnect flow guards itself with `isReconnectingId.Add`. The button builder computes `busy` from both sets. The `is` prefix suggests a flag, so every read like `isTestingId.Contains(inst.Id)` makes me stop and check the type. I want plural collection names, `testingIds` and `reconnectingIds`, so the membership checks and the `Add`/`Remove` calls read naturally.

The highlight field has the same problem. `SaveAsync` assigns `saved.Id` to `newlyAddedId` in both the create and edit branches. The comment there even has to explain that an edited row gets highlighted too. The row builder compares it to `inst.Id` to apply `erp-row-highlight`, and `ClearHighlightAfterDelay` nulls it after the delay. Calling it `highlightedId` describes what it is for, and the comment in `SaveAsync` can then just refer to the new name. `OpenTestAsync` becomes `TestInstanceAsync`, because it calls `TestConnectivityAsync`, appends an audit entry and reports the result. Nothing is opened. The only caller is the lambda in the row action buttons, so that reference changes with it.

I could have added XML comments explaining the old names instead of renaming. But the names are private to this component, so renaming costs nothing outside the file and removes the need for those explanations. The field summaries above the sets stay as they are, since they already describe the contents correctly.

While here, I want to drop the explicit `new Func<Task>(LoadAsync)`, `new Action(ResetFilters)` and `new Func<Task>(SaveAsync)` wrappers in the `EventCallback.Factory.Create` calls. `LoadAsync` and `SaveAsync` are parameterless and return `Task`, and `ResetFilters` is probably a parameterless void method. Overload resolution should therefore pick the `Func<Task>` and `Action` overloads on its own, including for `Create<EditContext>`, where the `Func<EditContext, Task>` overload does not match a parameterless method group. I'll rely on the build to confirm there is no ambiguity. If the compiler complains, I'll keep the wrapper for that call only. I'm leaving the `GetCurrentValues` and `OnPresetLoaded` parameters alone, because they are passed as plain delegates rather than through the factory, so their explicit constructions carry the type. The certificate save in `SaveAsync` also collapses to a direct assignment of `CertStore.SaveAsync`'s result to `certPath`; the temporary `savedPath` adds nothing.

Edge cases are mostly about missing a reference. A leftover `newlyAddedId` or `isTestingId` would fail to compile, so the compiler catches those. What it can't catch is the comments, so I'll search the file for the old names in prose as well. I also need to keep the reconnect guard unchanged: it relies on `HashSet.Add` returning false for an id that is already present, and the `finally` removal. The delayed clear still has to go through `InvokeAsync(StateHasChanged)`.

Since behaviour is meant to be identical, any existing component tests should pass untouched. If there are none, worthwhile checks are: after an edit save and after a create save, the saved row carries the highlight class, and it is gone after the delay; while a test or reconnect is running for a row, that row's Test button is disabled and shows the spinner; a second reconnect click during a running attempt makes no further service call; and submitting the form still triggers the save path.